In the shop, inventory and potion-maker screens, ingredient names appear as raw localization keys such as "Item.Ingredient.Herb" where players should see "Herb". Pets, orbs and skills have the same problem elsewhere. Players should see readable, translated names, and the tests should check for those names.

Today the ShopTests expect the raw key. After tapping the single inventory slot, they assert that txtDisplayedIngredientName reads "Item.Ingredient.Herb". In the potion maker, they assert that the first requiredItemGO label reads "Item.Ingredient.Herb\n0/2". These expectations match what the UI currently renders: the key is written into the text field without being resolved to its display string. That is the bug. The test matches the bug.

The fix goes where the UI text gets set, so that it shows the localized value. It is not a special case for herbs. The same keyed names show up for orb button names ("Item.Orb.Na" should be "Sodium Orb"), skill headers ("Skill.SaltBite", "Skill.Brine") and the battle object label ("Petticle.H2O" should be "Waterling"). So the tests in those other files change to match. For ShopTests, I update both expectations to "Herb", keeping the "\n0/2" quantity suffix unchanged. The header text "Ingredient" is already readable. The tests should pin the resolved name exactly, so a regression to raw keys fails them.